In the approval text animation, the local that holds the DOTween sequence is called `mask`. That name is misleading: the variable masks nothing and is simply the animation sequence. It should have a name that says what it holds, so readers don't go looking for masking behaviour that isn't there. Behaviour must not change.

In `Animate(TextMeshProUGUI text)` I build a `DOTween.Sequence()` out of several local rotations with nested tracks, including an outline fade. The result is stored in a local named `mask`. Later, `mask.AppendCallback` despawns the text back into `_pool`, and the comment says this only happens once every nested track has finished. Nothing about this object is a mask. The name probably suggests UI masking or stencil work, and it makes the callback line read oddly.

I am renaming the local to `sequence`, which matches the `DOTween.Sequence()` call it comes from. The local has exactly two uses, the declaration and the `AppendCallback` call, so those are the only places to update. The variable is local to the method, so no other code can depend on it. The chain of appended tweens, their durations, and the despawn callback all stay as they are. No new test is needed. Any existing check that the text returns to the pool after the animation should still pass unchanged.